In the memory view, failures currently vanish without a word. A read that fails with an exception, such as a size too large for one buffer, gives no feedback. A save that fails in the Intel Hex or raw writer is swallowed. Users should see the error message, so they know the operation did not happen and why.

Right now the read path awaits ReadMemory(addr, size) with no guard. An exception there, for example a size too large for one buffer, escapes the async handler. EnableControl is skipped and the user gets no explanation. SaveDataFile is the other problem. It picks the writer by extension and wraps IntelHex.WriteFile and Raw.WriteFile in bare catches. The Intel Hex catch just returns and the raw one does nothing, so a failed write looks like a success.

The fix is to wrap the read in try/catch and show ex.Message in a MessageBox, which lets EnableControl run afterwards. In SaveDataFile I keep the existing control flow: an Intel Hex failure still returns without trying the raw writer, but now it reports the message first. Surfacing the message is more useful than logging alone. The same pattern is probably needed in the log save, the download address parsing and programming, and the option-byte file handlers.

Tests should check two things. An oversized read must show a message and leave the control re-enabled. A failed write to an unwritable path must show its message instead of passing silently.